The main form of the webtest template generator still uses the designer's default control names: button1, label1 through label4, and textBox1. Its event handlers carry matching names such as button1_Click and checkBox1_CheckedChanged. The code-behind and the tests that drive the form have to refer to these controls. That makes it hard to tell which control is the build button, which field holds the test URL, and which label belongs to which input. Each control and handler should get a name that says what it is for. The form's layout, text and behaviour stay the same.

The form's designer code builds thirteen controls. Six of them still have default names: button1 ("Build Templates"), label1 ("File Extensions"), label2 ("Pick a directory to search"), label3 ("Write test files to"), label4 ("URL for testing") and textBox1, the URL text box at 473,10. Some handlers are also named after a control name that no longer matches. lblProjectName already has a proper name, but its Click is still wired to label1_Click. chkRecursive is wired to checkBox1_CheckedChanged. In the code-behind, button1_Click reads textBox1.Text and passes it to TemplateUtils.writeWebtest, which gives no hint that the value is the base URL under test.

I'm following the prefix convention the file already uses for controls someone named by hand: lbl, txt, chk, lst, tree. So button1 becomes btnBuildTemplates, label1 becomes lblFileExtensions, label2 becomes lblSearchDirectory, label3 becomes lblWriteDirectory, label4 becomes lblTestUrl, and textBox1 becomes txtTestUrl. The handlers follow the control name plus the event: lblProjectName_Click, btnBuildTemplates_Click, chkRecursive_CheckedChanged, lblWriteDirectory_Click, lblTestUrl_Click. I considered deleting the empty label click handlers instead of renaming them. That would change more than a pure rename needs to, so I'll leave it for another time and keep the wiring exactly as it is.

Each name has to change in every place it appears in the designer file. That means the instantiation in InitializeComponent, the comment header, every property assignment, the Name string, the Controls.Add call and the private field declaration. The Name string matters most. It is what the Controls collection is indexed by at runtime, so if it falls out of step with the field, any lookup by key quietly returns null. Location, Size, TabIndex, Text and AutoSize stay exactly as they are, and the Controls.Add order stays the same too, so the layout and z-order don't move.

In the code-behind, the five handler methods get renamed to match the new wiring in the designer, and the one body reference to textBox1.Text becomes txtTestUrl.Text. The other code in button1_Click uses lblComplete, treeWriteDirectory and similar controls that already have good names, so it doesn't change. I should still search the project for any other use of the old identifiers, such as other partial-class files or resource files keyed by control name. The tests are the obvious place. They look up controls by string, using form.Controls["button1"] and form.Controls["textBox1"], and a rename won't produce a compile error for those. They would just throw a null reference or a cast failure when the test runs. Both keys have to change to "btnBuildTemplates" and "txtTestUrl".

A rename in designer code breaks in two ways. A handler reference that was missed is a compile error, so the build will catch it. A Name string that was missed is a runtime problem, and only the string lookups will catch it. I'll also keep the designer file in a shape the Visual Studio designer can still load and serialize, so I won't reorder statements or restructure anything.

The existing tests already pin down what matters here. One gets the build button by its Name key and calls PerformClick. Another sets the URL field by key, checks chkRecursive, picks "php" in lstFileExtensions, and then inspects the generated output. If both still pass with the new keys, then the Name strings match the fields, the button is still wired to the build handler, and the URL value still reaches writeWebtest. That covers everything a rename could break without a compile error.